An aggregate link whose member port connections use different physical layers, such as copper and fibre together, reports its physical layer as Invalid. That is a legitimate mixed link, not a fault. Users should see it as Mixed, while links with one common layer keep reporting that layer.

The PhysicalLayer getter on the aggregate connection returns Unknown when there are no port connections. Otherwise it takes the first connection's layer, and if any of the other connections differs it returns PhysicalLayer.Invalid. Invalid reads as corrupt data, but an aggregate of copper and fibre links is a normal setup. The enum change that goes with this renames the value to Mixed, and elsewhere RJ45 becomes EthernetCopper. So this getter, its XML doc comment and the inline example comment all have to say Mixed. The comparison logic stays the same. I keep it as a plain enum result rather than returning a set of layers, because callers expect one PhysicalLayer.

Edge cases: no connections still gives Unknown, and a single connection gives its own layer. Any remaining references to Invalid or RJ45 in parsers, UI or serialization probably still need a check. A test should link two devices, put both sides' ports of one link on fibre, and assert that the aggregate reports Mixed.